The user export task never reports anything back. Its run method always returns null, so the caller gets no state, no message and no sign of where the file went. The file is written to a shared temp directory, and only two of the old destination kinds are actually handled. Any other kind silently leaves the file behind. The exporter should return a real result, hand the written file to whichever destination is configured, and report failure when delivery fails. It should keep its output in the task's own working folder and accept only the current destination kinds: Download, NetworkFolder and Email.

Today ExecuteAsync starts PerformExport on a worker thread, waits for it, and returns null. PerformExport reads users through userService.RetrieveAll, writes them to a fixed file name under Paths.TempDir, and logs through results.Log. It then builds a separate PATaskResult with destination parameters, but only for FileExportDestination and TempExportDestination. That object is logged and dropped, and PerformExport returns results, which ExecuteAsync throws away. Validate hands everything to UserExporterService.Validate. Cleanup deletes the temp file when the destination is a TempExportDestination. GetValidDestinationTypes allows WebDownload, UNCPath, SMTPTemp and M1xEmailTemp, whatever exporter type is passed in.

The root cause is that delivery is hard-wired into the exporter through type checks against concrete destination classes, and the task result is never wired up. The destinations are moving to a model where each one delivers for itself. The network folder destination, for example, now takes an ExportFileResult and a concierge in DeliverAsync, copies every entry in results.Deliverables, and returns a ValidateResult. So I want PerformExport only to write the file and record it in results.Deliverables. ExecuteAsync should then await DeliverTo.DeliverAsync and return the same ExportFileResult. If delivery does not succeed, the result's State becomes Failed and its Message carries the delivery result's text. I could keep a branch per destination type, as the code does now, but then every new destination kind would need an edit here, and Email and Download would stay unhandled. Delegating to the destination removes the branches and the VPG parameter keys entirely.

The file path moves to concierge.WorkingPath and logging to concierge.Logger.Event, matching how the importers now log. Because the file lives in the task's working folder, Cleanup has nothing left to delete. I keep it as a no-op with a comment rather than remove it, since callers probably still invoke it. The fixed OutputFilename still means a second export into the same working folder overwrites the first, and the comment should say so.

Validate needs its own check now. When DeliverTo is null it starts from an empty ValidateResult; otherwise it starts from DeliverTo.Validate(). It adds the error "The export destination is not valid for this exporter." under "Destination" when DeliverTo is null or its DestinationType is not in GetValidDestinationTypes. That matters because ExecuteAsync dereferences DeliverTo without a null check. GetValidDestinationTypes switches to Enum.GetValues over PAExportDestinationType and allows Download, NetworkFolder and Email. It still ignores the exporter type.

Other pieces have to move with this. The constructor no longer chains to base(userService), probably because the base no longer takes the service, so the exporter keeps the service itself. User retrieval becomes GetAll(false). What that false flag selects still needs a look, so the exported set of users does not quietly change. The Utilities and VPG usings go away. Every caller that relied on ExecuteAsync returning null, or on the temp-file parameter for later pickup, needs checking, and so does whatever now serves the Download kind.

Tests should cover the following. ExecuteAsync returns a non-null result whose Deliverables holds exactly one path inside WorkingPath. A destination reporting failure turns the state to Failed with its message. A successful delivery leaves the state at Success. Validate flags a null destination and a destination of a disallowed type, and passes through the destination's own errors. GetValidDestinationTypes returns exactly Download, NetworkFolder and Email for any exporter type.